The event-dungeon tests set up the dungeon chooser by opening the window directly and pushing its UI state through a test-only call, instead of reaching it the way a player does. As a result they never exercise the main screen's dungeon button or the server state requests it triggers, so the events path could break without a failing test. The setup should reach the event list through the real click flow.

Right now OpenEventList opens PVZ_windowMain, PVZ_title and WindowDungeonsChoose straight from the script, then calls SetDungeonChooseUI("2", "{}", "{}") on the chooser to fake the state an event-enabled session would have. Only after that does it click ButtonHuoDong. That skips whatever PVZ_windowMain/PVZ_button_Dungeons does: it probably asks the server for active.getState and fuben.showFubenInfo and then opens the chooser with the replies. Because of the shortcut, the helper depends on SetDungeonChooseUI's argument shape and never covers the request wiring.

I'll make the helper answer amf/active.getState with "2", matching the first argument it used to pass, and amf/fuben.showFubenInfo with a minimal fuben_state where is_open is "1" and _lcc is "5". Then it opens the main window and title, waits 0.5, clicks the dungeon button and waits again, leaving the ButtonHuoDong click and the show step as they are. The player reply and CreatePlayer call stay before the new replies, and the active.getCopy reply stays queued for the event list. I'm not keeping the direct SetDungeonChooseUI call, because that would hide a broken button path. It still needs checking that the button really issues exactly those two requests, in an order the Reply queue can serve, and that the fuben reply parses. The existing tests that call OpenEventList should then fail if the button stops opening the chooser with events enabled. I'll also update the comment above the helper.